Two things about data model types are not covered by tests today. A type definition whose only special-answer setting is a named special answer set may not keep that name when the model is saved as XML and read back. A set type with a cardinality should reject a value holding more members than the cardinality allows, both when built in code and after a round trip through XML. Both need tests so that these behaviours are pinned down and do not silently regress.

Only the test side changes here. The existing tests in this class build a survey with CreateSurvey and inspect error text keys, but nothing writes a model out and reads it back. I want a small private helper that writes the model's WriteToString output, using MetaFactory.CreateDocumentSettings, to a file in the temp folder and reads it back with MetaFactory.ReadMetaEntity, cast to IDataModel. Each test passes its own file name so the tests do not collide.

The first case is a type definition, TAnswer, with a range type of 1 to 5, where the only special-answer setting changed is SpecialAnswerSetName, set to "Extra". This is the case I worry about: if the writer only emits the special-answer block when some other flag differs from its default, a lone set name would be dropped. After reading back I check that definition index 3 still holds "Extra". That index assumes CreateSurvey already holds three definitions, which I still need to confirm.

The second case is a field, Hobbies, typed as a set of a three-category enumeration (Music, Sport, Books) with Cardinality 2. The test should pin down that IsValid on the concrete SetType accepts { 1, 3 } and rejects { 1, 2, 3 } on the original object, that it rejects { 1, 2, 3 } on the read-back copy, and that Cardinality comes back as 2. Checking the read-back copy matters because a lost cardinality would make the three-member value pass. Casting to SetType assumes IsValid lives on the concrete class rather than the interface, which I still need to check. If either test fails, the fix belongs in the XML writer or reader, or in SetType.IsValid, not in these tests.